The playback init wrappers copy the handle's pointer into a single-use local before passing it to native code. This adds clutter without adding clarity. The calls should read directly, with the existing comments about what the handle becomes still in place, and behaviour unchanged.

Both overloads that call Module1.init on mpFilePlayback use a throwaway local. One takes handle.ToPointer() as a void* named window, and the other casts it to IUnknown* and names it unknown. Each local is then passed once. The same pattern shows up in the analog TV code before Module1.startTSPreview. I want to pass handle.ToPointer() straight into each call, keeping the explicit (IUnknown*) cast in the COM overload. Without that cast, overload resolution would go wrong, or the pointer would no longer visibly carry the interface-pointer type the comment warns about.

The null check on mpFilePlayback and the -1 fallback stay as they are. So do the comments: the handle becomes a window pointer in one case and a COM interface pointer in the other. Nothing about lifetime or evaluation order changes, because ToPointer runs once either way. I'll apply the same inlining to startTSPreview so the wrappers stay consistent. No new test is needed. Existing tests should still confirm -1 when the native object is null and the native result passed through otherwise.